The QR mode converter for the XML layer still refers to the old upper-case QRMode member names (NUMERIC, ALPHANUMERIC, BYTE, KANJI, AUTO). The enum has been renamed. The converter needs to compile against the new names and keep producing and accepting exactly the same XML texts, so saved documents stay compatible.

The converter's GetStandardValues yields pairs that map each QRMode member to its XML text: "Numeric", "Alphanumeric", "Byte", "Kanji" and "Auto". QRMode's members now use different names, so references like QRMode.NUMERIC no longer resolve. I map by meaning rather than spelling. NUMERIC becomes Num, ALPHANUMERIC becomes Alnum, BYTE becomes Binary, and KANJI and AUTO become Kanji and Auto. The text side stays untouched, because that is what is persisted in XML. Renaming the strings to match the new enum names would break existing files. The sibling converters for IQRMode, DataMatrixMode and PDF417 EncodeMode get the same treatment: new enum member, same old string.

The comment above the pairs says the texts are title-cased forms of upper-case enum names. That is no longer true after the rename, and the comment probably needs rewording or removing. A test should round-trip every QRMode member through the converter and assert the exact strings, including that Binary still serializes as "Byte" and Alnum as "Alphanumeric". Other usages of the old names elsewhere probably still need a look.